Building this COM-visible WCF client class produces avoidable compiler warnings. Several catch blocks declare exception variables they never use, and an import of System.Security.Permissions serves no purpose. The channel cleanup code also spells out System.ServiceModel on every reference, although that namespace is already imported, which makes it harder to read. I want the file to compile without these warnings and read more cleanly, with no change to runtime behaviour, so that real warnings are not buried in noise.

The file's catch blocks for CommunicationException and TimeoutException declare variables named ex and tex. Their bodies only call InicializaServer, reset state such as Params, and return a result, so the variables are never read and the compiler warns about each one. The FaultException-style handlers do read ex.Message to build a COMException, so those keep their variables. The using for System.Security.Permissions appears to have no consumer in this file, though I should confirm no attribute depends on it before dropping it. In the disposal path, the cast to IClientChannel and the comparison against CommunicationState.Faulted repeat System.ServiceModel even though System.ServiceModel is imported at the top.

The fix is purely syntactic. I turn the unused catch declarations into type-only catches, which is the idiomatic way to catch by type without binding a variable, and shorten the qualified names in the close/abort logic. An alternative would be suppressing the warnings with pragmas or logging the exception to "use" it, but pragmas hide the issue and adding logging changes behaviour, which is not what's wanted here. The abort-when-faulted versus close-otherwise branch stays exactly as it is, because closing a faulted channel throws.

No other files need changes. Nothing observable changes, so the real check is that the build succeeds with these warnings gone and that existing behaviour holds: a communication or timeout failure still reinitialises the server and returns normally, faults still surface as COMException, and a faulted channel is still aborted rather than closed.